On a machine whose system locale uses a comma as the decimal separator, such as German, the game's data tables do not load correctly. Monster speed-up values like "0.8" are read with the wrong decimal separator. Loading the tables a second time in one session can also leave stale gem-info and monster entries behind. Table loading should give the same result in every locale and on every reload.

Each loading pass already rebuilds monSpeedUp from scratch, so speed-up stages do not pile up. gemInfoDic and monsterDic are not reset at the start of the pass, though. A second load probably either hits duplicate keys or keeps entries that the new data no longer has. I will clear both at the same point where monSpeedUp is recreated. Separately, the speed-up strings are split, and the scale parts go through float.Parse with no format provider. That uses the current culture, so under de-DE "0.8" is misread or throws. I will pass CultureInfo.InvariantCulture in both branches that parse spawnTimeScale and moveSpeedScale. I prefer this to changing the thread culture at startup, because it fixes the parse itself and does not touch the player's locale elsewhere.

Other float fields, such as boss speed, probably come through the JSON reader, and I still need to check whether that path depends on culture. A sibling loader also needs to reset NewbieTotalLevel for the same reload reason. The test should switch CurrentCulture to de-DE, load the tables, and assert that loading finishes with no errors. It should also check exact values such as spawnTimeScale 0.8 and moveSpeedScale 1.2, and restore the culture afterwards.